The quiver UI (the arrow icons you drag to the screen centre to load the bow, the pro-arrow count and the tutorial panel) is wired by hand in several scene builders, each slightly differently. In this scene the arrow prefabs are even built from bare nodes rather than pictures. I want every scene to build the quiver the same way, so the scenes cannot drift apart again.

This builder has its own static BuildQuiver. It creates a "Carcaj" node with a CarcajManager under the play panel and sets contenedor to the quiver's own transform. It puts PanelTutorial beside it under the same parent and adds a FlechasProValue label. It makes prefabFlechaFree and prefabFlechaPro from plain Node objects cast to RectTransform, and hooks DragStart/DragEnd on two icon pictures. The other scene builders repeat almost the same block, but they differ in the icon container, in how the prefabs are made, and in the label's casing. I'm moving this into a single shared helper on PlayerRig that takes the parent and an optional icon container. A null container falls back to the quiver's own transform, which is what this scene needs, so here I pass null.

The shared helper builds the prefabs from Picture rather than Node. That is probably what this scene should have had all along. The tutorial panel still goes under the parent. Nothing else in this file has to change, and the old method goes away. A test should check four things for this scene: contenedor is the Carcaj transform itself, both prefabs are RectTransforms, both icons carry the drag hooks, and PanelTutorial and FlechasProValue exist where CarcajManager expects them.